Calls to the resource API (listing resources, listing a resource's accounts, and reading or changing an account's password) do not actually pass the user's auth token to the server. The server therefore cannot tie these calls to the signed-in session. Each of these requests should send the token in an HTTP header named AuthToken so the server can authenticate them.

Each request builder attaches the token with `request.AddParameter("AuthToken", authToken, ParameterType.UrlSegment)`. A URL segment parameter only takes effect when the resource template has a matching `{AuthToken}` placeholder. None of the templates here have one: "/api/v1/resources", "/api/v1/resources/{ResourceId}/accounts" and "/api/v1/resources/{ResourceId}/account/{AccountId}/password". So the token is probably dropped and never reaches the server. One option is to add `{AuthToken}` to every path. That would put the credential in the URL, where it would show up in request logs, and it would change the routes the server has to match. Switching the parameter type to `ParameterType.HttpHeader` keeps the paths as they are and sends the token as an "AuthToken" header.

The server side, or whatever reads the token there, probably has to accept it from that header. That part still needs a look across the project. I also want to search for other builders in this manager that attach AuthToken the same way, so that every call is consistent. The ResourceId and AccountId segments do have placeholders and stay as URL segments. A test should build each of these requests and check three things: it carries an HttpHeader parameter named AuthToken with the given value, the resolved URL contains no token, and the ResourceId and AccountId values are still substituted into the path.